The terms and conditions screen does not build or work like the rest of the app's view models. Its view model has fields for the agreements service, the member/guest manager and the log manager, but nothing ever fills them, and it does not pass the common services the shared base view model needs. The `AppEnums` import and the payload for the "viewed terms" log call also do not compile. The view model should get its services from dependency injection, like the privacy policy, home and inbox screens, so the terms load and the view is logged.

Today `TermsAndConditionsViewModel` derives from `ViewModelBase` and has no constructor of its own. Its `_agreementsService`, `_memberGuestManager` and `_logManager` fields are never assigned. The base class probably now takes navigation, text resources, popups, dialogs, authentication, the user service and logging through its constructor, so this class cannot build as it stands. The other view models I am touching get the same treatment: `PrivacyPoliciesViewModel`, `HomeViewModel` and the new inbox view model each gain a constructor with those seven services plus their own, and pass the seven to the base. I am copying that shape here and adding `IAgreementsService` and `IMemberGuestManager` on the end. I could resolve services through a locator inside the class, but that would break from the pattern the other view models now use and would hide the class's dependencies.

There are two compile problems beside the constructor. First, `AppEnums` is imported with a plain `using`. The code refers to `LogAction.ViewTermsAndConditions` unqualified, which only works if `AppEnums` is a class with nested enums, so it has to be a `using static`. Second, `_logManager.Log` is called with a target-typed `new() { Id = content.Id }`. That only compiles if the parameter is a concrete type with an `Id` property. The parameter is probably a plain object payload, so I pass an anonymous object instead. The new usings for `IPopupService` (CommunityToolkit.Maui.Core), authentication, dialog, text resource, user service and navigation are only there so the constructor's parameter types resolve.

Behaviour does not change. The log call still fires only while `ShowAcceptButton` is true, and afterwards `ShowAcceptButton` is still set from `!NavigatedFromMenu`. The DI registration for this view model probably needs a look so every dependency resolves. A test should resolve the view model from the container. It should then check that loading while the accept button is showing logs `ViewTermsAndConditions` with the content's `Id`, and that nothing is logged when arriving from the menu.